A paintball that has lost its connection to an anchor can be scored more than once. It adds 25 points and falls a frame later, but another anchor check that runs in between can score it again. Each detached ball should add its 25 points and fall exactly once, so scores stay correct.

The anchor check coroutine waits one frame so that all removals made in that frame are applied first. It then returns early if the ball is anchored or already `removing`. If no anchor is reachable, it calls `ScoreManager.instance.AddTrackedScore(25)`, waits another frame, and calls `Fall()`. During that second wait nothing marks the ball as already handled. A check started on the same frame, probably by a neighbour that was also removed, can get past the guard and score the ball again, and possibly call `Fall()` twice.

I'll add a `dropping` field, set it before the score is added, and test it in the early-exit condition next to `removing`. Reusing `removing` would be simpler, but it probably means something different elsewhere in the class, so that still needs a look. A test should start two anchor checks on one detached ball and assert that the score goes up by 25 only once.